Recorded logs store each channel's values as fixed-point integers, along with an internal unit code and the display unit the user picked. The application has no shared way to turn those raw counts into real values or to give them a unit label. Decoded columns therefore cannot be named like "Ground Speed (km/h)", and speeds, pressures, temperatures and GPS positions come out as bare counts. We need each logged value to be converted into its chosen display unit, with the right unit text and the right number of decimals. The text form must look the same whatever the machine's regional settings are.

Right now this helper class in Valralio.DataTypes only has low-level byte helpers, such as the one that packs four bytes into a UInt32. Nothing in it knows what a logged number means. A channel's header carries an internal unit code and a display unit index, but no single place maps those to a scale, a label or a conversion. Whatever reads the .SDL files would have to hard-code this per channel. The new tests expect column captions like "RPM (rpm)" and "TPS (%)", a "Group" of "km/h", speeds equal to the base divided by ten, and GPS positions rounded to seven decimals. That only works if one routine owns the unit rules.

I'll keep the rules in a single table indexed by unit code. Each entry holds the decimals the base value carries plus parallel arrays of display texts, factors and offsets, one slot per display choice. Every conversion here is linear, so factor-and-offset covers all of them. km/h to mph, kPa to bar or psi, metres to feet and lambda to AFR are pure factors, and °C to °F needs the offset of 32. I could instead write a switch per code with the arithmetic spelled out, but the table keeps each unit on one line. Adding a unit or a display choice then means touching one row rather than three functions.

The code space has a wrinkle: a code of 100 or more is the 32-bit form of code − 100. So I subtract 100 before the lookup, and both widths share one entry. If the reduced code is still past the end of the table, the value is treated as a plain number with no text and no decimals, so it still shows. A display index beyond the entry's choices falls back to choice 0, the base unit. I'll take the base value as a long so that 32-bit values, including negative ones such as western longitudes, pass through unchanged. The value is the base divided by 10 to the power of the decimals, then multiplied by the factor, then shifted by the offset.

For the text form I format with "F" plus the unit's decimals, using the invariant culture. Without that, a machine set to a comma-decimal locale would print "0,0", and anything that writes or compares these strings would break. Precision comes from the unit's base decimals, not from the display choice. For example, mph keeps km/h's single decimal, and AFR keeps lambda's three, which seems reasonable. The file gains a System.Globalization using for this.

The log reader, and probably the column naming and the "Group" extended property, should call Display_Units and Get_Real_Value_from_Base rather than scaling anything themselves. I still need to check that the reader passes the raw header bytes through unchanged. An empty unit string has to mean no parenthesised suffix; the test's "Status" column expects exactly that.

Tests should pin several cases:
- base 1234 in km/h gives 123.4
- base 0 gives "0.0"
- a Celsius base converts correctly to Fahrenheit, offset included
- a code of 105 behaves exactly like 5
- an unknown code yields a plain number with an empty unit
- an out-of-range display index falls back to the first unit
- GPS values keep seven decimals, matching the LogFile tests' rounding

It is also worth one formatting assertion run under a comma-decimal culture.